The class holding the application's file and folder locations (help folder, help file, INI paths, references folder, change log, component library) is named `YF`, which tells a reader nothing. Callers should refer to it by a name that says it holds application paths, so the code is easier to read and maintain.

In this file, two helper methods build help-file locations. One joins `YF.HelpFolder` with `YF.HelpFileName` and returns an empty string when the folder is empty. The other does the same with `YF.HelpFileIni`. `YF` is the sealed class whose static members carry the application's paths, initialised from Application.StartupPath. The name is opaque, so each call site needs a lookup to understand. I am renaming the class to `ApplicationPaths`; `LF` becomes `Variable` in the same pass. A thin alias or a wrapper class would keep two names around. A full rename keeps one meaning everywhere.

Here the edit is purely referential: the same members, the same empty-path guard, no change in behaviour. Every other user has to follow. That covers the references folder, VHA reports folder, change log, ClientCHM fallback, master component library and AppIniPath, in several other files. I still need to search for fully qualified `global::A.YF` and any reflection or string use of the old name. A build plus a check that the help path and INI path resolve to the same values as before should be enough.